Two faults in the shop and lottery screens need fixing.

First, the vehicle carousel misbehaves when a vehicle is locked and left out. Dragging past the gap should land on the vehicles after it, such as Ships, but the carousel can fall back to the first item.

Second, in the lucky ticket, a hero and a vehicle can share the same index within their own lists. If a hero sits in an earlier slot, buying the vehicle won in a later slot unlocks the wrong item, and the vehicle's button never changes to Play. Players pay and do not get what they bought.

In the slider, getClothestCenterObject seeds its running best distance dx from item 0 as a signed offset, closestItem.Transform.localPosition.x minus posX. Each candidate is then accepted only if Mathf.Abs(currDx) is less than dx. When the camera is to the right of item 0, that seed is negative. No absolute value can be below a negative number, so item 0 always wins. The comment above that test admits this. That explains why the carousel snaps back to the first vehicle instead of the one nearest the camera. The fix is to seed dx with the absolute distance, matching how the loop updates it, and to reword the comment. I would rather do that than add special cases around item 0, because the loop is already written for distances.

In CGLuckyTicket.purchaseSucceed, the bought product is mapped back to a slot by comparing localIDIndex, and only the first match is unlocked. Heroes and vehicles number their products separately, so an earlier hero slot with the same index wins. That slot's entry is set enabled and the vehicle is left untouched. Comparing the product reference, pInfos[i] == purchasedProduct, matches exactly the item that was bought. The same handler also runs from callbacks that can arrive after the screen is destroyed. The existing gameObject.activeSelf check would fault there, so it needs a Unity null check on this first.

The pass that hides duplicate action buttons needs another look. Today it loops over every other slot, turning slot i's button on and slot j's off. The result therefore depends on iteration order and may not keep the slot the player picked. I plan to compare each slot only with earlier ones. I will hide slot i's button when it repeats an earlier product and is not the selected object. The picked slot then keeps its button, and otherwise the first slot does. I should probably also check whether the gift controller's PrestartMenu call should be conditional here. That belongs to a neighbouring flow, and its callers still need a look.

Edge cases to watch include a camera sitting exactly on an item, items on both sides of the camera, and products that share an index across the two lists. I also need a model with no coloured materials. SetGray on a GameObjectShopController that has nothing to tint should simply do nothing; whether it currently throws still needs a look.

For tests, an end-to-end shop test locks a vehicle, drags the carousel, and expects Ships to be named on screen with no errors. A direct test subclasses SliderController, lays out items at 0 and 5, and asks for the nearest to 4, expecting 5. The same test grays a bare model. A lottery test sets up Pirate in slot 0 and English Buses in slot 1 with matching indices. It buys through Action1 and asserts that the vehicle becomes enabled and the button reads Play.